Several cosmetics files repeat magic values as literals: the "none" sentinel for no hat or glasses, colour ids, the member-data keys, the plugin version string, and a standing eye tilt of 8.3. These copies can drift apart when one is edited. Each value should be defined once and used wherever it appears.

This file has two such literals. The board-picture check compares EyeTilt(backEye, frontEye) against a bare 8.3f and allows a gap of up to 45f. The glasses view falls back to the string "none" when GlassesOfPlayer returns null. The "none" matters more than it looks. The logged dictionary keys on player number and compares looks by string. The rest of the mod, such as sync, the config defaults and SetGlassesOfBox, treats no glasses as the same "none" string. If that value ever changes, this file's copy would quietly stop matching.

I'll use Cosmetics.NoGlasses for the fallback. For the tilt I'll refer to a standing-eye-tilt value on HatDisplay, which is probably where hat placement keeps it, so both places read one number. The 45f tolerance stays a literal because only this check uses it. Behaviour should not change. A test should confirm that a player without glasses is still recorded as the same sentinel and produces no log line, and that the board-picture tilt gate still accepts and rejects the same tilts.